The settings page's enum rows have no test. A checkbox toggle is already checked to flip exactly one bool setting, but nothing checks the enum editors. Tapping an enum row's button should open a menu of that enum's values. Picking a different value should write it to that one setting, leave every other setting alone, and close the menu. This should be pinned down by a test that drives the page through real taps, because the row and menu wiring is being reworked and a regression here would silently stop settings from being saved.

The existing settings test finds the first checkbox under the page's UIManager, taps its centre and compares a snapshot of bool settings before and after. That only covers bools. The enum path is different: the row's button opens a context menu added to the page's UIManager children, and a tap on a menu row has to reach the property. To reach those controls I need the UI namespace in the test, for EnumButton, ContextMenuEx, ContextMenuItemEx and ListBoxItem. Once that namespace is imported, the bare CheckBox in the old test probably becomes ambiguous with a type of the same name there. So I'll spell it out as Alvatec.InfiniteRunway.CheckBox rather than change what the old test checks.

The press and release sequence will now be needed twice, so I'll pull it into a Tap helper. It builds a touch at the control's bounds centre, calls SetState, sends a Pressed message, then flips the state to Released and sends again. For the comparison, a bool-only snapshot is too narrow. An AllSettings helper will read every readable, non-indexed property of ApplicationSettings into a dictionary, and the test will compare entries with Equals, which works for boxed enums.

The choice of row matters. The first enum row is the language, which asks for confirmation before changing, so a plain tap would only raise a prompt. I'll use the second EnumButton, which changes at once. After opening it there should be exactly one ContextMenuEx among the UIManager children. To guarantee the tap is a real change, I'll pick the last menu row whose DataContext is a ListBoxItem with an enum RelativeObject that isn't already the value of any setting. Comparing against all setting values, not just this row's own setting, is conservative but avoids having to know which property the row is bound to.

The test then asserts three things. Exactly one setting key differs between the before and after snapshots. The new value of that key equals the chosen item's RelativeObject. The menu is no longer among the page's UIManager children. Together these pin the write to the right property with the right value, rule out side effects on other settings, and confirm the menu closes. A fresh ApplicationSettings instance and a 1280 by 720 WindowContainer, as in the existing test, keep the run isolated.